The template property setters on RailingStyle (guardrail, handrail, bottomrail, baluster, post, first post, last post and dynamic post) all hold the unmanaged pointer in a local with the generic name `__obj`. That name says nothing about what the value is, and these setters are easy to mix up when reading or reviewing them. I want the local in each setter to say plainly that it holds the template being handed to the native style object. Behaviour must stay exactly as it is, including null handling, the result check, the auto-delete release and the keep-alive call.

Each of the eight template setters on RailingStyle does the same thing. It takes the native `AecDbRailingStyle*` from `GetImpObj()` and turns the incoming managed value into a native pointer, which is `AecRailing*`, `AecBaluster*` or `AecRailingPost*` depending on the property. A null value becomes a default null pointer. The setter then passes both pointers to the matching static `setXxxTemplate` function and wraps the int result in `Interop.Check`. After that it turns off auto-delete on the managed wrapper and calls `GC.KeepAlive(this)`.

The problem is only one of readability. The local that carries the native template is named `__obj`, and with eight nearly identical blocks that name makes them blur together. Every native call here is a `set...Template` function, so naming the local `__template` makes each line state what is being passed. Elsewhere the same kind of cleanup is going on: a local named `local_0` in another method becomes `body`. So this is part of a wider effort to give locals meaningful names.

I could pick more specific names per type, such as `__railing`, `__baluster` or `__post`. But the setters differ in type across three groups while sharing one role, and a single role-based name keeps the eight blocks uniform. That uniformity makes any real difference between them, like the target function or the pointer type, easy to spot. I'll keep the double-underscore prefix so the local still matches `__this` and reads as an interop temporary, not a user-facing value.

The edge cases are the ones that already exist, and none of them should move. The null path still has to produce `default(...)` of the right pointer type. The `Interop.Check` call still has to wrap the native return. The `SetAutoDelete(..., false)` call still runs on the value's `DisposableWrapper` cast, which happens even when `value` is null. I am not touching that ordering or that behaviour in this rename. I also need to check that `__template` does not already exist in any of these setter scopes and is not a field or parameter name it could shadow. Because each setter is its own block, the rename is local to it.

Nothing outside these setter bodies has to change. The name is a private local, so no callers, native signatures or public API are affected, and the getters stay as they are. I'll rename both the declaration and its one use in the call in every setter, eight in total, so that no stray `__obj` remains and breaks the build.

For testing, the build itself catches a missed reference. A behavioural test should still pin down that setting each template property forwards the pointer to the right native setter. It should also cover that assigning null passes a null pointer, and that after assignment the managed wrapper no longer auto-deletes. Those tests should pass unchanged before and after the rename. If they don't, the rename has accidentally swapped something.